When a SharePoint list is picked as the data source in the filter builder, the filter expression is built with the site dropdown's selected value standing in for the site address. That value is probably not the site's full web URL. The builder may then point at the wrong place or fail to load the list's fields. This happens whether the site collection is chosen from the dropdown or typed into the text box. The filter builder should be fed the real web URL of the selected site. In the same file, the trace call for a failed Exchange connection check should still compile against the current trace-level names.

Right now the filter builder's DataSource comes from CamlFilterExpressionProvider.CreateExpressionPlace. It gets three things: the site collection (from ddlSelectSiteCollection or the trimmed tbSiteCollection text, depending on whether pnSiteCollectionTextBox is visible), ddSelectSite.SelectedValue, and the selected list's text, followed by a semicolon. The middle argument passes the dropdown value straight through. If that value is a relative path or some kind of key rather than an absolute web URL, the expression place points at the wrong web.

The file already has GetSharePointList, which takes the site collection and the site value and returns an object whose Web.Url gives the resolved web address. I'll call it in both branches with the same site-collection source that branch already uses, and pass .Web.Url as the second argument. This lets SharePoint's own object model produce the URL instead of passing the dropdown value straight through. The first and third arguments stay the same, and so do the ClearNodeCollection and DataBind calls around them. One edge case: if GetSharePointList returns null or throws for a bad typed-in site collection, this path now fails where it used to pass a bad string through. I still need to look at how that helper handles failures, and whether the SPSite or SPWeb it opens needs disposing.

Separately, in the Exchange verify-connection catch block, the call to EtwTraceSession.WriteTraceEvent uses TraceLevel.High. The trace helpers are being reworked across the solution, and that enum member is probably no longer available. I'll switch to TraceLevel.Major and leave the message text as it is. A test should check that, for both the dropdown and the text-box path, the DataSource string holds the selected web's absolute URL, the list title and the trailing semicolon.